The grid-filling code in Simple12 is cluttered with explicit (object) casts on values assigned to row Tags and cell Values. These casts add noise and hide what is stored. Remove them so the code reads plainly, with grid contents and behaviour exactly as they are today.

In the loop that fills Grid1 from lst, each row gets a new row index r. The row Tag and the Value of cells 0 through 3 are assigned through explicit (object) casts. Tag and Value are already typed as object, so the compiler converts implicitly. The cast does nothing: it boxes a value type in the same way and passes a reference through unchanged. The cell 0 Tag and the "qty" cell Tag on the very next lines already go without the cast, so the style is inconsistent inside one loop.

Dropping the casts keeps the stored values and their runtime types the same. Code that later reads these back and casts them, such as Save_Click using the row Tag as a group name, should behave the same, though those reads still deserve a quick check. I'm applying the same cleanup to the other Grid1 Tag assignments and to the `(object)e.Label != null` check in nedit. That check only compared references and stays equivalent. A test needs to confirm that the grid contents are unchanged and that nedit still handles a null label the same way.